The camera code in CameraPhysics compares booleans against literals, for example `RotationCamera == false` and `prevButtonRight == true`, and wraps conditions in extra parentheses. This is noisy and harder to read. It should be tidied into idiomatic C# with behaviour left exactly as it is.

Right now the V key toggle assigns `RotationCamera == false` back to RotationCamera, which is a roundabout negation. The trailing-mode check that resets `y` to Yukseklik tests `(RotationCamera == false)`. In the later method, the mouse-orbit branch tests `(RotationCamera == true)` and the trailing branch tests `(prevButtonRight == true)`. All of these are plain bools, so each comparison is equivalent to using the value directly or its negation with `!`. The doubled parentheses add nothing. I'm rewriting them as `!RotationCamera`, `RotationCamera` and `prevButtonRight`.

Neither field is nullable, so there is no tri-state case where `== true` would differ from the bare value. The toggle, the pitch reset, the mouse-axis accumulation into `x` and `y`, and the speed-based trailing branch keep their exact semantics. I'm keeping this strictly cosmetic and not touching the logic around it. No other file needs changes. A quick play check is enough to confirm it: V still toggles, trailing mode pins pitch, and orbit still follows the mouse.